Several data-access methods swallow exceptions. Some use empty catch blocks, and addNewAttribute returns the exception message in place of a result. When adding a request document, photo or movie, or saving menu data, fails, the caller sees nothing and goes on as if it worked. These failures should reach the caller so problems can be seen and handled. Tests should prove that they do.

In the member data-access class, several methods wrap their work in try blocks whose catches are empty or hold only a "no code" comment. Any database or argument error is silently dropped. addNewAttribute in the common layer is worse: its catch returns e.Message as the string result. Its own doc comment admits that callers cannot tell success from failure by type. I want each of these catches to rethrow with a bare throw, which keeps the original stack. The doc comment then has to say that a failure is thrown to the caller. Removing the try blocks outright would also work, but a bare rethrow is the smallest edit and leaves the structure alone. The repository methods that call into these, and the WCF services above them, probably pass exceptions through. I still need to check that none of them catch and discard again.

The tests should pin the new behaviour with inputs that fail for certain. add_request_document, add_request_photo and add_request_movie get null as the first argument. _addServicesPhoto and _addServicesVideo also get null. _save_menu_data gets a view model with no MenuId. Each call should throw, so ThrowsAny<Exception> is right, because the exact exception type depends on where the null is first touched. I also want to check that Irequest_event_wcf still exposes _public_request as an operation, so the service contract stays in step with the repository method the tests use.